Several GUI test fixtures that run on the Xvfb display each carry their own way of running the message loop while waiting for a condition. The grid test form has one built on Application.Run, the activation grid tests have their own, and the shared data-entry tip tests use a DoEvents polling loop that takes milliseconds. Under Mono, DoEvents does not route keys through dialog-key handling, so these helpers behave differently. There should be one shared loop-pumping helper that every X11-driven test uses, with the same timeout convention everywhere.

Today TestGridForm.Pump runs an ApplicationContext through Application.Run. A 20 ms Timer calls loop.ExitThread once the condition holds or the deadline passes, and the helper then returns done(). The shared tip test instead has a private Pump that loops on Application.DoEvents and Thread.Sleep(20) and takes an int of milliseconds. Under Mono, keys reach dialog-key handling only in Application.Run, not in DoEvents, so that copy is the weaker one. The activation grid tests also call their own Pump. The real need is one loop that behaves the same wherever tests press keys or move the pointer.

I am moving the Application.Run version into the X11 static class, since that class already models what the window manager and the user do on the display, and the loop that takes in those events belongs with it. Leaving it on TestGridForm would make unrelated fixtures depend on a form class. I am updating the class summary to say it now holds the loop too. Every caller switches to X11.Pump, including this file's validation, augmentation and help-viewer tests. The shared tip test has to convert its 3000 and 1000 millisecond arguments to 3 and 1 seconds, and its private DoEvents helper goes away. The private helper in the activation grid test file probably goes as well.

Pump still returns done() after the loop ends, so assertions wrapped around it keep working. A zero or short timeout with a condition that is always false just runs the loop until the first 20 ms tick past it. The existing tests should pass unchanged: the hover tip showing and hiding, the F1 help topic, and the empty name stopping the click.